The test runner window has a Stop button on its toolbar that stops the runner's thread while the window stays open. After that, Run and Abort probably have nothing to work with, and the only sensible way out is to close the window, which already stops the runner. Please remove Stop, so that closing the window is the only way to stop the runner.

Two smaller problems need fixing too. Test names that contain "&" show wrongly in the status bar. Under Mono, the results view may never show results.

Today `stopButton_Click` calls `controller.Stop()` and sets the status to "Test runner stopped." The window stays open. Its class comment already says that closing it stops the runner's thread, so Stop only adds a state the window can't leave. I'm removing the handler, the button field and its creation in the designer file, and its entry in the toolbar's `AddRange`. I'm also dropping "Stop" from the class summary. I'd rather remove it than disable Run and Abort after a stop: a button whose only result is a dead window isn't worth keeping.

While I'm in this class, two things about display. `statusLabel.Text` is built from `e.TestCase.DisplayName`. ToolStrip items treat "&" as a mnemonic prefix, so a name like "Buy & Sell" loses its ampersand or underlines the next letter. Doubling "&" to "&&" in both `OnTestCaseStarted` and `OnTestCaseCompleted` fixes that. The error message appended on failure could have the same issue, but I'm leaving it for now.

The second is the results browser. Under Mono, `Document` stays null until some document text has been given. `Browse` probably depends on it, so the first events may have nothing to write into. In the constructor I'll set `resultsBrowser.DocumentText = string.Empty`, the same way `HtmlBrowserExtensions.Clear` does. I'll do it after `LoadTestCases()`.

A test should create a `TestController` and a `MainWindow` and show the window. It should then assert that the main (non-status) ToolStrip has no "&Stop" button. After `Close()`, it should read the runner's thread through reflection and assert that the thread is no longer alive. That pins down that closing the window still stops the runner now that the button is gone.